The sync domain name get and set handlers compare results against `SPK_RC.RC_OK`. Across the codebase, success codes have become a single `SPK_RC.SPK_OPERATION_OK`, and these checks need to agree with it. Otherwise the name box and the "Saved OK" outcome can't be trusted.

The getter calls `EI.SendMsg_Get_SyncDomainName(GsbLoc, text)`. If the return is not `SPK_RC.RC_OK`, it clears `rtbSyncDomainName` and returns. The setter compares `rc_set` from `EI.SendMsg_Set_SyncDomainName` against the same value. Only on equality does it set `Res` to "Saved OK" and show the power-cycle message box. Other handlers are moving their success checks from values like `SPK_OK`, `NO_ERRORS`, `PASSED`, `OK` and `Accept_Command` to `SPK_OPERATION_OK`. This file should use that same name, which is probably the only success value the enum will keep.

I'll change only the comparison constant and leave the control flow alone. A failed get still blanks the box, and a failed set still skips the success message. The comment about "RC_OK" is now stale and worth updating. A test should check two things: a successful get fills the box, and a successful set shows the confirmation. Other callers of these two messages also need a look.